The direct-manipulation list selector control is fragile around press, drag and release. It throws if a mouse press originates from something that isn't a FrameworkElement. Repeated presses can stack per-frame movement sampling. If the button is released outside the control, or the release is otherwise missed, sampling keeps running every frame. Selecting the initial item also throws when there is no valid selected index. The control should tolerate these cases without exceptions or leaked per-frame work. Drag and selection behaviour in the normal case should stay as it is.

In the mouse-down path, when the press isn't handled earlier, the code casts e.OriginalSource straight to FrameworkElement to reach its TemplatedParent. The original source can be some other kind of element, such as a content element in text, and then the cast throws. I'll use an as-cast and fall back to null when it fails. The following check already ignores a null element, so nothing else in that branch needs to change.

Movement is sampled by attaching CompositionTarget_RenderingHandler to CompositionTarget.Rendering on press. Nothing stops a second press from attaching it again before the first is detached, and then the handler runs several times per frame. Unsubscribing before subscribing makes the attach idempotent. Removing a handler that isn't attached is harmless. The per-frame callback also depends on some release path to detach it. If the release never reaches the control, for example because the mouse is let go outside it without capture, the handler stays attached for good. So at the top of CompositionTarget_Rendering I'll check Mouse.LeftButton and detach and return once the button is released. I'm doing it there rather than adding more release handlers, because the frame callback is the one place guaranteed to notice. I still need to check whether the normal release handler does cleanup that this early return would skip.

In the path that selects the initial item when the generator status is NotStarted, Items[this.SelectedIndex] is read whenever Items.Count is above zero. SelectedIndex is -1 when nothing is selected, and that throws. I'll guard the index against the range from zero up to Items.Count and treat an out-of-range index as no item. I'll also shorten DirectManipulationListSelector.SelectionChangedEvent to the inherited SelectionChangedEvent. That is the same routed event, probably from the base class.

Tests should cover several things. A press whose original source is not a FrameworkElement must not throw. Two presses must leave exactly one Rendering subscription. A frame that sees the button released must detach the handler. An items list with no selection must not throw when the generator has not started.